When a background operation fails (expanding a DSN or table node in the tree, comparing sources, the scheduler, running scripts, testing a connection), the error message box is opened straight from the worker thread. The re-login dialog and the tree-filling code run from the worker too. These windows are not tied to the main form: a message can open behind it or outside its modal state, and the tree is built from the wrong thread. I want every message box, the login dialog and the tree updates shown from the UI thread, so they behave like the rest of the interface.

Right now the worker code in these forms already sends control changes through OnWindow, for example enabling toolStripButton8, collapsing arg_e.Node or colouring a node SeaGreen. The message boxes are not sent that way. Many catch blocks call MessageBox.Show(e.Message) directly on the worker thread. When a password is missing, loginForm.ShowDialog() and lfrmScreen.ShowDialog() also run there. DisplayData and DisplayDataCI, which fill the tree node from the loaded tables, run off the UI thread as well. The startup comment even says this: worker threads show message boxes directly, so Control.CheckForIllegalCrossThreadCalls is set to false for the whole application.

The cause is one thing applied unevenly. A window created on a worker thread belongs to that thread's message loop, not to the main form's. A message box or login dialog opened there is not owned by the main window. It can open behind it, and it does not block the main form the way a modal window should. DisplayData and DisplayDataCI add nodes to the tree control from a foreign thread, and that only works because the cross-thread check is switched off.

The fix is to use the same marshalling helper the code already uses. Each of these calls gets wrapped in OnWindow(this, delegate { ... }). The scheduler class has no form of its own, so there it is MainForm.OnWindow(listViewP, ...). I am not building a new error-reporting path or moving the worker loops onto the UI thread. Long ODBC reads would then freeze the interface, and the helper already covers what I need. I am also not turning the cross-thread check back on. Worker threads still read some controls directly, such as tscbThat.SelectedItem. So the check stays off, and only the comment in the startup code changes to say that message boxes now go through OnWindow.

One thing this depends on is that OnWindow is synchronous. Right after the login dialog, the code reads loginForm.exit and lfrmScreen.exit. Right after DisplayDataCI, it disposes index and closes the connection. Many catch blocks call return straight after the message box, and the return should happen only once the user has seen it. If OnWindow posted the work asynchronously, the exit flag would be read before the dialog closed, and index could be disposed while the tree still uses it. I still need to confirm that OnWindow uses Invoke and not BeginInvoke. I also need to confirm that the UI thread never blocks waiting on these workers, because a synchronous Invoke would deadlock in that case. The anonymous delegates capture catch variables like e, e2, e3 and excOdbc. Those are fixed for the life of the block, so capturing them is fine.

Other files change together with this one. The compare form has its "Chose a source", "Error connect to" and "tables not found" messages and its re-login dialog. The script runner has its connection and begin-script errors and its "Ошибка создания" message. The connection tester shows its "Connect to … Ok" message. The scheduler reports write and read errors. Another form has two catch blocks that need the same treatment. All of them should follow the same pattern, so that no direct MessageBox.Show is left on a worker path.

For testing, I want to force an ODBC failure while expanding a table node. The message should appear over the main form and be modal to it. The node should collapse, and the button should be enabled again only after the message box is dismissed. Starting a DSN expansion with no stored password should show the login dialog owned by the main window. Cancelling it should still take the exit path. A successful expansion should still fill the node and colour it SeaGreen.